When a resource is shared by several pipeline jobs, its alert dispatcher cannot send an alert to the job that raised it: a dispatcher is bound to one job event stream. Each alert should reach the event stream of the job whose call raised it, so job event listeners see their own alerts.

Right now PipelineAlertDispatcher holds a single IBroadcastStream<PipelineJobEvent>. It wraps every alert in an AlertPipelineJobEvent and publishes it to that stream. That fits a dispatcher owned by one job. The resource context creates one dispatcher for the resource, though, and many jobs call through it, so a fixed stream is wrong. I could build a dispatcher per job, but the resource context creates it once and does not know the caller in advance. The alert already carries JobId, so the cleaner fix is to choose the stream at publish time. I'll store a Func<Guid, IBroadcastStream<PipelineJobEvent>> and call it with alert.JobId. The existing constructor stays and wraps its stream in a function that ignores the id, so current callers behave as before. CreateAlertDispatcher then passes a lambda that gets the stream by BroadcastStreamId in Constants.PipelineEventNamespace, keyed by job id.

The lookup runs inside the existing try, so a failure to resolve the stream is handled by the same catch as a failed publish. A test should pin down two things. Alerts with different JobIds must reach the stream keyed by each id. The single-stream constructor must still send everything to its one stream.